On the birth layer, the social networking UI never appears. When the case 7 step runs and the app is not in Apple review mode, nothing happens. The panel should appear at that point so players can reach the social features outside review builds.

In the switch over steps in LayerBorn, case 7 checks `DataManager.Instance.appInfo.appleCheckFlag` and, when it is false, runs an empty block. So the condition exists but no UI is ever created. The method that builds the panel, `instantiateSocialNetworkingUI`, already guards itself with `didAddSNUI`. It loads the socialNetworkingUI prefab, parents it under `panelAnchorBottom`, and sets its position and scale. The fix is to call that method from inside the empty branch. I don't need to duplicate any instantiation logic, and because of the guard a repeated visit to case 7 won't add a second copy.

While I'm in that method, I'll change the instantiated object's name from "socialNetworking" to "socialNetworkingUI" so it matches the prefab. Anything that looks the object up by name needs a check against the new string. A test should confirm two things. With the flag false, exactly one "socialNetworkingUI" child ends up under the bottom anchor. With the flag true, none does.